The pre-race client asks the user-rights handler for the licence owner, rights level and API key using reference arguments, and it needs to know whether the licence is for the current year. Neither is supported today, so the client cannot use the handler.

Right now the handler only offers CheckUserRights with out parameters for the owner name and the level. The pre-race client expects a ref form that also takes an API key. I will add that overload as a thin wrapper around the existing check rather than duplicating its logic. The licence carries no API key that this code knows about, so apiKey keeps whatever the caller passed in. When the check fails, the method returns false and leaves all three ref values untouched. It copies the results over only on success.

For the year question, I will first run the same rights check. I will then reuse the existing getVersionInfo helper to read the version year and compare it against DateTime.Now.Year. The comparison is "current year or later", not equality. Tests should cover three things. First, the ref values stay unchanged on failure. Second, the API key is preserved. Third, a licence year equal to the current year passes while an earlier year fails. Because of the clock dependence, those year tests may need care.